Test code drives the game by building a throwaway command shell for every typed command, and each test file does it a bit differently: private helpers, inline shell construction. Tests should have one shared way to feed shell commands to the running game, so that the copies go away.

Right now GameRun has a tap(name) that builds a Shell on TextWriter.Null, runs "tap " + name and checks that EngineHost.findActive(name) returns something. Commands that are not taps, like "press bottomArrow", "key Escape" or "release bottomArrow", have no shared path. So each test file either calls new Shell(TextWriter.Null).execute(...) inline or keeps its own helper, such as MenuTests' tapLabel. Even startToMenu inlines a shell to tap English, though tap exists.

I'll add a general GameRun.run that takes any number of command strings and runs them one after another on a single shell, throwing away the output. I'm keeping tap as it is, because its check that the named object is active is useful for object names. It is not a good fit for commands or for labels like "English", where the named object may be gone after the tap. That return value goes unused in startToMenu. Callers need converting: SaveTests, BootTests, MenuTests, WorldTests and MissionTests should move to run or tap, and any other local helpers should be dropped. The existing tests that press keys and tap through menus already exercise the new path.